HobReportDetailsViewModel can't be built the way the other wrapper view models are. Callers need to wrap an existing HobReportDetails with a navigation context, optionally choosing whether dirty-marking starts immediately. They also need to create one for a new entity. Without this, these report details can't be used like their sibling wrappers.

Right now HobReportDetailsViewModel derives from BaseEntityWrapper<HobReportDetails>, but its body starts straight with properties such as HobReportId. It has none of the entity-plus-INavigationContext entry points that the crew, pool and HOB master-rule view models are getting. I'm giving it the same constructor shape as those siblings so callers can treat all these wrappers alike.

The full constructor passes the entity, the context and isStartMarkingDirty to the base, along with the same fixed false and true arguments the siblings use. It then calls OnInitialised(), so any setup runs only after the base has wrapped the entity. The two-argument form chains to it with true, so dirty-marking starts by default. I'm chaining rather than duplicating the base call so initialisation stays in one place.

The new-entity constructor forwards to a (context, bool) overload. I still need to check that this overload exists in this class, or add it, because otherwise it won't compile. A test should confirm three things: OnInitialised runs exactly once per construction, the two-argument form behaves like passing true, and passing false is respected.